Card filter buttons still drive their selectable parts with the old ON/OFF selection states. The selectable components now use the newer selection states, with selected and idle looks. A selected filter should show the selected look and an unselected one the idle look.

Right now the filter item's selection handler loops over selectableComponents and calls SetSelection with ComponentSelectionType.ON when bVal is true and OFF otherwise, then calls Rect2D.RefreshLayout. SelectableComponentBase now keeps its state in selection, which defaults to IDLE. It turns on at most one entry of stateObjects, picked by the state's position in the enum relative to IDLE. ON and OFF are probably going away from the enum. If so, this call either stops compiling or picks the wrong state object. So true should map to SELECTED and false to IDLE. I won't keep ON and OFF around as aliases. Extra members would shift the enum order that the stateObjects indexing relies on, or give two names for one state.

The summary comment should say SELECTED or IDLE too. Each component's stateObjects array needs a look to confirm its order matches the enum. If an array is shorter than a state's index, no object is active for that state. Any other code that still uses ON or OFF needs the same update. A test should check that selecting a filter item activates the SELECTED state object and clearing it activates the IDLE one.